In the tax overview, a bank account's holding is worked out only from the joint-account signal, the recorded account holders and any named holder on the statements. Business accounts (ones that say so, or that name one of the client's companies) and accounts held for the client's minor children are not told apart from personal ones. The overview should recognise both kinds, so that their balances are not treated as the client's own personal holdings.

Right now `TaxOverviewService` goes through `accounts` and fills `named` with the account holder resolved from the statements via `AccountHolders.Read` and `AccountHolderMatch.Resolve`. It then calls `Holdings` with the joint-account detections, the stored `TaxAccountHolders` rows, whether there is a partner, `partnerRecordedAt` and `named`. Nothing checks whether an account is a business account or a child's account, so those accounts fall through to the personal categories. I want to add a second pass over `accounts`. For each account I take the first statement where `BusinessAccounts.Detect` finds a line, checking it against the client's company names from `LoadCompanyNamesAsync(customerId, ct)`, and store that line. For children I run `ChildNames.Near` on every minor and every statement and keep the hit with the highest score, storing the child's name and the matching line. Picking the best score rather than the first hit matters when two children have similar names. The dictionaries are case-insensitive, the same as the one passed to `Holdings`.

`Holdings` has to accept the two new maps. I pass them by position, ahead of `partnerRecorded` and `named`, so its signature needs a look to make sure the order matches. How `Holdings` ranks a business or child signal against a recorded holder or a joint detection is worth checking too. Tests should cover three cases: an account that names one of the client's companies counts as business, a statement mentioning a minor's name is assigned to that child, and an account with no such signals stays unchanged.